The control-flow test for an ASN currently checks only the field status after switching between service, release and interception control. It never checks that these actions appear in the event journal with readable descriptions naming the ASN, its new state and unit state transitions. Operators rely on the journal to see what was done to whom, so the test should cover that too.

The test in ControlTests posts release-control and interception-control to /api/AsnControl, reads `source` from `_field.StatusAsync` and asserts on it. Nothing checks the journal that these operations should leave. I want to fetch /api/event, sorted by Id descending with a large page size, and look for three events: a SetAsnServiceMode event whose formatPayload names the ASN in bold, an AsnChangeState event carrying the ASN name and the Interrupt state, and a UnitChangeState event for Unit 1 moving from "Инициализация" to "Запущен". Matching on action together with a fragment of formatPayload tests the human-readable description rather than only the fact that an event exists.

Events are probably written asynchronously, so I wrap the check in FieldFixture.WaitAsync instead of asserting once. A page of 1000 should hold every event this test produces. I use Contains rather than exact equality so extra text in the payload does not break the test. This needs a using for Sakura.Modules.Event.Enums to reach EventAction.